The Easebuzz return endpoints, PaymentSuccess and PaymentFailure, act on any form posted to them. A caller who knows a transaction id can set a customer's payment status and trigger mail without the gateway ever being involved. These callbacks should only take effect when they really come from Easebuzz. Anything else should get 400 Bad Request and leave the stored payment status and the customer's mail untouched. The tests should show both the refusal and the still-working genuine path.

Today the customer test posts plain form fields (txnid, status, error_Message) to PaymentFailure, and AppFixture.PayThroughEasebuzz does the same for PaymentSuccess. The endpoints take that at face value and update the record found by txnid. Nothing ties the post to the gateway. Easebuzz signs what it posts back with a hash under the merchant key and salt, so the endpoint should check that value before touching the database. Comparing the amount or status against our own record would not stop someone who can simply repeat them.

For the tests, every legitimate callback now has to look like what Easebuzz sends. I'll add a fixture helper that signs a field dictionary under the test key and salt the app runs with, and route PayThroughEasebuzz, the declined-payment case and the missing-txnid case through it. The missing-txnid post must still reach the existing check and return 500 with "TxnId is required to update payment status.", so the signature check must not reject a correctly signed form just because txnid is empty.

The new assertions run after a real success and the policy mail. They post to PaymentFailure and then PaymentSuccess for the same txnId with status set and hash "0", and expect 400 from both. The forged failure would be the one to flip the status. The forged success would be the one to send a second mail. So the test then pins paymentStatus at "success" and exactly one mail. A form with no hash field at all should probably be refused too; that path still needs a look.